In the bus movement code, the forward and backward level checks store the level they read in a local named `LevelCurrent`. That name reads like a class member and is easy to mistake for one. Please rename it so no behaviour changes.

`CheckLevelCurrentMoveNext` and `CheckLevelCurrentMoveBack` both read `_myLevel` from the mark at `IndexBeginMove`. The forward check reads it from `_PosMark` and the backward check from `_PosMarkToBack`. Each stores the value in a local called `LevelCurrent` and compares it with `LevelEndMove`. If they match, the method saves the position (`SavePosNext` or `SavePosBack`) and calls `PlayGame`. Otherwise it takes the else branch. The local uses PascalCase like the fields around it. It probably also clashes with a member of the same or a similar name elsewhere in the class, which I still need to check. A reader could easily think the comparison uses shared state rather than the value just read.

I'll rename the local to a short lowercase `level` in both methods and leave the comparison and branches exactly as they are. That avoids any chance of it shadowing a member. Both methods should still behave the same: equal levels save and play, unequal levels take the else branch. Any other uses of the old name in related files also need a look.